The command base class NewObjectChildWithFolderCommand is declared in more than one source file, and the project should build cleanly with those declarations treated as one type. Stale using directives that no longer serve any purpose should also go, so the files read clearly.

Right now this file declares NewObjectChildWithFolderCommand<ConcreteCommandType, TargetType> as a plain abstract class. Another file declares the same generic type with the same base class and constraints. Without the partial modifier on every declaration, the compiler treats them as duplicate definitions. So I mark both declarations partial and leave the base type and the where clauses identical, because partial declarations must agree. LegacyIntelliWarpModelExtensions needs the same treatment as a static partial class. I prefer this to folding everything into one file because the split, such as keeping the documented FromObject and FromFolder parts apart, is probably deliberate.

While I'm here I drop the imports of ServiceStudio.Persistency and ServiceStudio.Commands.NewDomainObjectChild. As far as I can tell nothing in this file uses them. Seventeen other files get the same import cleanup. If any of those namespaces is still needed, the build will say so. No runtime behaviour should change. The check is a clean compile with no duplicate-type errors, and the existing command tests passing unchanged.